The shared static store's field names say nothing true about what the fields hold. The per-frame look axes live in a field called TouchEndPosition, and look sensitivity lives in HudScaleX. Jump and crouch requests, the tutorial flag and the map name sit under names like IsVibrationOn, IsTutorialDone, IsRoomReady and SelectedSkinName. Anyone reading the mouse-look or room UI code is misled. The fields should be renamed to say what they actually carry, with no change in behaviour.

FPSMouseLook adds PlayerPrefsStore.TouchEndPosition scaled by PlayerPrefsStore.HudScaleX to rotationX and rotationY in three places: the MouseX branch, the MouseY branch and the MouseOrbit branch. Each result is then clamped. RoomUI writes TouchEndPosition from CF2Input "Mouse X"/"Mouse Y" every frame, and OptionsPanel writes HudScaleX from the touch-speed slider and the saved "MouseSensitivity" value. So these fields are really the look input and the look sensitivity. The misleading names come from the store, not from this class. I am renaming them in the store to LookInput and LookSensitivity, and the other fields in the same way (MoveInput, IsJumpRequested, IsCrouchToggleRequested, IsTutorialActive, MatchSceneName and others). Adding aliases next to the old names would leave both in use, so I am not doing that.

This is only a rename. The arithmetic and the clamp order in FPSMouseLook stay as they are, and the initial values in the store stay too: LookInput starts at (60, 0) and LookSensitivity at 0. Every reader and writer has to move in the same change or the build breaks. That covers RoomUI, OptionsPanel, PlayerTests and NetworkLanTests, plus any other users that still need a look. For tests, the existing PlayerTests case should still pass. It sets "Mouse X" to 1 and LookSensitivity to 2, runs 10 frames and expects a yaw gain of 20 degrees, which shows that the renamed fields still feed the rotation exactly as before.